Match details must round-trip the same way whatever culture the server or client runs under. The serialized date should always read day-first with slashes, such as 25/03/2026 21:05:09. It should read back to the same moment under another culture, for example one that puts the month first. A match saved with an empty seat (a null player name) should still serialize and come back as an empty name. Separately, a poll where two non-default answers tie should fall to the default answer, even when nobody voted for the default.

The current round-trip test for MatchDetails switches the thread to it-IT, then serializes and deserializes in that same culture. That proves very little. Italian already formats dates day-first with slashes, and writer and reader share one culture. A serializer that just follows the current culture would pass anyway. I want the test to show the date format is fixed. So I will write under de-DE, which uses dots, and assert the literal dt="25/03/2026 21:05:09" in the text. Then I will switch to en-US, which reads month-first and would choke on 25 as a month, before deserializing the same text and comparing Date. The serializer and parser probably need an explicit format and invariant culture instead of the thread default. Matching against the exact text also pins the time part and the separators.

I will also put a null in the third seat of PlayerNames. That seat stands for an empty place at the table. I expect null to come back as "" rather than null, because the serialized form cannot tell the two apart. So I will assert the expected array directly instead of comparing against the input. The serializer must not throw on a null name. The other fields keep their checks unchanged.

For PollManager, the existing tie case includes a vote for the default. The harder case is two other responses tied, each with one vote, while the default has none. The tie handling in GetWinnerResponseCode compares counts against the current leader. If the default never got a vote, it may not take part in that comparison at all. The rule needs to be that any tie for the top count resolves to the default whether or not it was voted. I will add POLL_WAITRETURN and POLL_ALLOWANOTHER once each, with POLL_CLOSEMATCH as the default and two required responses, and expect POLL_CLOSEMATCH.